When a device that is addressed by labels only (CodeSys, Omron EIP, XD POU) is picked in the register search panel, the register list does not offer that device's own labels. A picked label is also recorded as a system or user label. I want the list to show the device's labels, filtered by bit or word width just like user labels. A picked label should carry that device's label kind, so bindings resolve correctly.

For CodeSys, Omron EIP and XD POU devices, the device-change handler in RegSearchPanel already hides the station and label boxes and stretches cmbReg across five columns. It sets the DisplayMember to LabelName. It never assigns a DataSource, though, so the combo probably keeps whatever the previous device left in it. GetVarInfos makes things worse: for any DataVarLabel it sets UsedLabelType from chkSysLabel, producing UsedSystemLabel or UsedUserLabel. An Omron tag therefore comes back typed as a system or user label.

In the handler I'll fetch the device's labels from ProjectPortVarControl. That means GetALLCodeSysLabels or GetALLOmronVarLabels for the first two kinds. For POU devices it means GetALLPouLabels mapped through ToDataVarLabel, dropping nulls. The list then gets filtered by regType the same way user labels are: bits for 0, anything wider than Bit for 1. In GetVarInfos I'll derive the label kind from the selected device and only fall back to the checkbox for ordinary devices. Reading the device is better than adding a flag on the label, because the device already decides the UI mode. The test should register an Omron NJ with one Bit label and one Word label, select it, and check that only "Start" is listed. It should also check that the first var info comes back as ("Start", OmronEIPLabel).